When pasting POU objects or methods that need an implementation language, the paste handler shows a modal language-selection dialog and never disposes it afterwards. Each paste of this kind leaves a window handle and its resources around until the garbage collector finalizes the form. The dialog should be released right after use, on every path, whether the user confirms, cancels or closes without choosing.

In both paste branches, when no factory is known yet, the code creates a SelectImplementationLanguageDialog, calls ShowDialog with SystemInstances.FrameForm as owner, and takes d.Factory if the result is OK and a factory was picked. Otherwise it clears e.ObjectsToPaste and returns early. A form shown with ShowDialog is not disposed when it closes; the caller has to do that. Here nobody does, so every prompt leaks the dialog until finalization. The early return on cancel makes this worse, because a Dispose call placed after the if/else would never run on that path.

I'll wrap each construction in a using block and move the existing if/else inside it. The block then disposes the dialog both when the factory is assigned and when the code clears the list and returns. That is simpler and harder to break than a try/finally or a Dispose call duplicated before each exit. Reading d.Factory inside the block, before disposal, keeps the factory value valid. Both call sites need the same treatment; the first one also keeps its comment about cancelling. A test should check that OK with a factory still pastes, and that cancel, or OK with a null factory, still empties ObjectsToPaste. Where the harness allows it, it should also check that the dialog ends up disposed in both cases.